Five toolbar and menu commands in the main window still only say that the feature "is not part of this version": Manage album collections, Migrate from Helium 17, Copy tags, Copy tracks and Move tracks. Users who click them get a message box and nothing else. These should work now. Collections should be creatable, renamable and deletable. Tags should copy from the selected files onto other files. Selected tracks should copy or move into a chosen folder, with the library and play queue following a move. A Helium 17 user's old library should be importable into the current one.

Today the main view model's constructor wires ManageCollectionsCommand, MigrateFromHelium17Command, CopyTagsCommand, CopyTracksCommand and MoveTracksCommand to ShowNotInThisVersion. That helper shows a message box saying the feature is not part of this version. The neighbouring commands show the pattern I want to follow. AnalyseFilesCommand awaits SelectedFilesAsync and passes the IMFileList on, so copy tags, copy tracks and move tracks can take the shown view's selection the same way.

For collections and copy tags, the two new dialogs each expose a static entry point. ManageAlbumCollectionsWindow.ManageCollections checks party mode before it opens. CopyTagsWindow.CopyTags returns early on an empty selection. So the command bodies stay one-liners, and the commands don't need those guards themselves.

Copy and move I handle in a private static CopyOrMoveFiles(files, move) rather than a new window. It returns early when the list is empty. It asks for a folder through GeneralToolHelpers.SelectFolder, starting from LastMeCopyFolder or LastMeMoveFolder, the same remembered folders the tracks page probably uses. A copy goes to CopyFilesDialog.CopyFiles, which leaves the shell to handle progress and conflicts, and then stores the folder. A move needs more, because the library and the play queue still point at the old path. For each file I build the destination from the folder and the file name. Then I call File.Move, TrackViewBusiness.UpdateFilenameById, UpdateFilenameInCache and PlayQueueBusiness.UpdateFilename with the old name and the new one. The old name is still in file.Filename at that point.

Each file gets its own try/catch that logs through the service locator's Log. One locked file or an existing destination then doesn't abort the rest. That does mean a failure is silent to the user apart from the log. After the loop I store the folder and publish FilesRenamedEvent so the views refresh. One edge case: File.Move throws when the destination exists, so that file simply stays put and gets logged. Another is a partial failure after the move succeeded, if a database update throws. Then the file has moved but the library keeps the old path. I accept that for now, but it needs a look.

Migration reuses the library import path. I look for the settings file named like TalrofenHelpers.DatabaseSettingsFile inside Helium17ImportHelper.Helium17AppDataPath. If it is missing, I show Import_InvalidDatabase together with the path. Otherwise I deserialize it into ConnectionData and ask IDatabaseBusiness.IsValidImportDatabase. If that check fails, I show its error message. I resolve ImportDbProgressViewModel through ViewFactory with IsNewerHeliumDatabase set. On a true dialog result I show Library_LibraryImported, clear the music explorer node data, start Environment.ProcessPath again and shut down, as a normal import does.

That resolution only works if the container knows the types. So the bootstrapper has to register ImportDatabaseRepository, ImportDatabaseBusiness, ImportDbProgressViewModel and ImportDbProgressWindow, and add the view-factory mapping. I should also check that the deserialization doesn't return null on an empty file.

Tests should pin down a few things. Copy and move do nothing on an empty selection. A move updates the database, the cache and the queue with the new path, and publishes the event. A failing move of one file still moves the others. Migration shows the invalid-database message when the settings file is absent, and never opens the import window in that case.